The ProcessUserInteraction overrides across the charting controls take a third parameter of type gtaws. That name says nothing about what the value means, which makes the interaction code hard to read and maintain. The parameter should use a type whose name shows it is a pointer's position-over status.

In this event-marker class, ProcessUserInteraction just forwards all six arguments to the base, including the third one, isZ, of type gtaws. The base method and every override share that signature: event markers, XY and polar series, round series, scrollbars and bands. So I can't rename the type in one class alone, because the overrides would stop matching. Every override has to switch together to ElvaRo.Common.InternalEnums.PositionOverStatus. Call sites change with them: a sibling marker passes gtaws.apoit, which becomes PositionOverStatus.Unknown, and the scrollbar's default(gtaws) becomes default(PositionOverStatus).

I'm writing the fully qualified name rather than adding a using directive. Probably that's because other files refer to it the same way and it avoids clashing with existing usings, though I still need to check. In this file the body stays a plain pass-through. A test should confirm the build compiles and that forwarding keeps the same behaviour. I also need to check that Unknown maps to the old apoit value and that the enum's default value is unchanged.